Unsubscribing from events through the wrappers does not work. Calling Remove_DispatcherInactive, Remove_OperationPosted, Remove_OperationStarted, Remove_OperationCompleted, Remove_OperationPriorityChanged or Remove_OperationAborted on the DispatcherHooks wrapper leaves the earlier handler attached. It keeps firing, and it and whatever it captures are never released. The same fault affects the other wrappers' Add_/Remove_ pairs, such as the Dispatcher shutdown events, CompositionTarget.Rendering, ItemContainerGenerator and OperationContext. After a Remove_ call with the same handler that was passed to the matching Add_, the handler should stop being called and should be let go.

Each Add_ method in this wrapper builds a fresh lambda around the caller's Event and attaches it to the matching event on _DispatcherHooks. Each Remove_ method builds another lambda with the same body and detaches that one. Two separately created lambdas are different delegate instances, so the -= matches nothing and quietly does nothing. The handler subscribed by Add_ stays on the native event for as long as the hooks object lives. Every caller that thinks it has unsubscribed still gets callbacks and keeps its captured state reachable.

The cause is simple: Remove_ has no way to reach the delegate Add_ created. I see two ways to fix it. One is to give each wrapper class its own dictionary from caller handler to native delegate. The other is a single shared registry that every wrapper uses. A per-instance field looks natural at first. But these wrappers are probably created freely around the same native object, for example through the implicit conversion operators. If so, the Add_ and Remove_ calls could land on different wrapper instances, and a per-instance map would miss. So I key on the underlying native source instead, _DispatcherHooks here. I also add the event name and the caller's handler to the key.

I will use one helper, ClrEventCallbacks.Instance, with two generic calls. KeepHandler records the native delegate under that key and returns it, so += attaches exactly what was stored. TakeHandler looks up and removes the stored delegate and hands it back, so -= detaches the right instance. The lambda stays in the Remove_ call as a fallback argument. I still need to confirm what TakeHandler returns when nothing is registered. Whatever it returns, the -= should stay harmless, as it is today. The existing body of each callback stays the same. The sender passes through as object, and the args are cast to the VallaRel wrapper types. The null check on Event stays too.

A few edge cases need care. If the same handler is added twice to the same event, the registry should keep both delegates rather than overwrite one. Then two removes detach both, matching normal CLR semantics. I need to check that KeepHandler behaves this way. The registry's own reference to the native source must not keep that source alive after everything else has dropped it. I also need to check whether the Event delegate that reaches Remove_ through the interop layer is the same instance passed to Add_. If not, the lookup needs a different key. For static events such as CompositionTarget.Rendering there is no instance, so the type object serves as the source.

This is a sweeping change. The same add/remove mismatch appears in the Dispatcher wrapper (ShutdownStarted, ShutdownFinished, UnhandledExceptionFilter, UnhandledException), in CompositionTarget, in ItemContainerGenerator's ItemsChanged and StatusChanged, and in OperationContext.OperationCompleted. It probably appears in other generated wrappers as well. All of them should be converted with the same pattern so every event behaves the same way. The generic parameter must be the native delegate type, such as System.EventHandler or DispatcherHookEventHandler, so the returned delegate can be used directly with += and -=.

A test should subscribe a handler through Add_OperationPosted, remove it with Remove_OperationPosted, then post an operation and assert that the handler is not called. It should also subscribe the same handler twice and remove it once, checking that exactly one invocation remains. A Remove_ with no earlier Add_ should not throw. Two distinct hooks sources sharing one handler must not interfere with each other's subscriptions.